The combo-timing code in the character collision script is hard to follow because its state has cryptic names. The timer counting how long the player stays on an item block, the flag saying whether the player is on a block, and the per-exit timing value all have short, meaningless names. The Itemshow method that refreshes the combo display is still called `test`, which hides what it does. I want these renamed to say what they mean, with no change in gameplay, so the combo rules are easier to read, review and fix later.

Today the script keeps two private fields, `_tt` and `_tc`. When the player lands on one of the block types, `_tc` is set true. Each Update while the player is alive and `_tc` is true, `_tt` grows by `Time.deltaTime * Application.targetFrameRate`. On death both are reset. When the player leaves a block tagged "a", "b" or "c", the script sets `_tc` false and divides `_tt` by 10 into a local `_ode`. It zeroes `_tt`, then checks `_ode` against the (0, 3] window and the p/c/h match counters. It then calls `Itemshow.INSTENS().test()` to refresh the combo sprites. The doc comment already explains `_tt` in words, which shows the names alone do not carry the meaning.

Nothing here is broken in behaviour. The need is readability. Three nearly identical exit branches each repeat the same name soup, so anyone reviewing the timing rules has to decode `_tt`, `_tc` and `_ode` every time. I'll name them for their role. `_blockTime` is the frame-rate-normalised time spent on the block, `_onBlock` is the flag, and `_timing` is the scaled value tested against the window. On the Itemshow side, `test` becomes `ShowCombo`, since the method switches on `_combo` and turns the matching slots on or off.

I could also merge the three copied branches into one helper keyed on the tag. That is tempting, but it would change structure and risk behaviour in a change meant to be a pure rename. It belongs in its own step, where it can be checked against the current rules. The same goes for the fallback `else if` conditions, which read oddly. Their logic stays exactly as it is here and deserves a separate look rather than a quiet edit inside a rename.

Some edge cases come with the rename. `_tt` and `_tc` are private and have no serialization attribute, so Unity should not have stored values for them, and renaming loses nothing in scenes or prefabs. `test` is public, so every caller across the project needs checking and updating. I also have to check scenes and prefabs for string-based references such as button OnClick events or SendMessage, because those would not fail at compile time. The doc comment on the timer has to be reworded to use the new name so it stays accurate. The comment in Update about counting frames at the held rate stays beside the renamed field.

The Itemshow file changes together with this one. Its method declaration becomes `ShowCombo`, and its behaviour stays as it is: combo 0 hides all three slots, and other values turn on their own slot. Every call in the three exit branches, the one on the success path, the one after a completed combo and the one in the reset branch, has to switch to the new name. Otherwise the build breaks.

Behaviour must be identical afterwards, so a test should pin down the timing window. Holding on a block for 25 normalised frames should give 2.5 and count as a hit when the button action is set and the other counters are zero. A value of zero, or anything above 3, should fall to the reset branch. A death should clear both the flag and the accumulated time. The success path should still call the combo display and bump `Variables.totalcombo` and `combocnt` once a combo completes.